The gait measurement summary page crashes when the chart series for knee, leg, arm or spine angles contain no points, for example when a measurement has no data. Instead of failing, the page should skip the average calculations and render without them.

Right after the comment about averaging knee rotation in the frontal plane, the code calls Points.Average on _Serie_Knee_FrontPlane_Left and then on the other series. LINQ's Average throws on an empty sequence, so whenever any series has no points the whole method fails. I could guard each Average call separately, but that would leave some averages computed and others missing, and it would mean a fallback value for each one. The simpler fix is a single early return placed just before the first Average call, which fires if any of the ten series (knee sagittal and frontal on both sides, leg and arm sagittal on both sides, spine sagittal and frontal) is empty. I check with Any over an array of the series.

Everything above the guard still runs as before. Whatever follows the averages in this method is skipped when the guard fires, so I still need to check whether any of that code has to run even without data. Tests should cover two cases: at least one empty series returns without throwing, and all series filled produces the same averages as now.